When a peak is converted by ConvertToArcherPeak, the copy loses its PeakError value. Every other field arrives intact, but any error recorded on the source peak disappears. Downstream code that reports or filters on peak errors then treats these peaks as error-free. The copy should keep the error.

ConvertToArcherPeak builds a new chrom peak and copies fields from the source one by one. It also makes a separate copy of the baseline coefficients so that the result shares no array with its source. The assignments end with Base2Start, Base2End and PeakStatus. The doc comment states outright that PeakError is not copied. So the new peak carries whatever default PeakError the chrom peak type starts with, and the source's error is dropped. That looks like an oversight, not a design choice.

The fix is to assign PeakError along with the other scalar fields and to delete the sentence in the summary that says it is skipped. I could compute the error again on the new peak, but that would repeat logic that already produced the value, so copying it is simpler. If PeakError is a reference type, the copy would share it with the source; I need to check its type before relying on the "shares no array" claim. A test should set a non-default PeakError on the source peak, convert it, and assert that the result has the same PeakError value.